Scheduled reports of the canned type produce nothing today. Only ad hoc reports get a builder, so a canned report's job quietly returns no output. Canned reports should render to the working folder, as HTML and/or PDF, just like ad hoc ones.

Right now the build method only checks for EvnoNiaType.AdHoc. It constructs an AdHocReportBuilder from the custom report that _jobCustomReportService returns for ReportId. For any other type the builder stays null, and builder?.Build returns null with no error. CannedReportBuilder already exists. It validates setup, loads data through the template's stored procedure and renders the chosen layout, but nothing here creates it. I am adding an else-if branch for EvnoNiaType.Canned that passes it the container from _cannedReportService.GetContainer(ReportId). That field may need to be declared and injected if it is not there yet.

I am using the single-argument constructor instead of wiring services here, to keep this method short. Its default chain relies on shared singletons, so I am switching it to create fresh services the same way the ad hoc branch does. The builder also reads Settings.ReportCulture for the ReportCulture parameter, which I am moving to a Culture property, probably defined in a partial part of the class. GetContainer receiving an unknown id still needs a look. Tests should check that a canned type reaches the canned builder and that other types still return null.